The background loaders for the user list, barcode table and customer list do not always raise FinishedLoading. If the work throws, or is cancelled before it starts, listeners wait forever and the UI stays in a loading state. FinishedLoading should fire every time a load ends, whatever the cause.

Right now each loader starts its work with Task.Run and passes _Token. FinishedLoading is raised with null args as the last statement of the lambda. That covers a cancellation noticed inside the paging loop. It does not cover two other cases. If CreateTempTable or a chunk query throws, the lambda ends before the event is reached. If _Token is already cancelled when Task.Run is called, the task never runs at all, so the event never fires. The comment promises the event fires even after cancellation, and this second case breaks that promise.

I'll wrap the body in try/finally and raise FinishedLoading in the finally. I'll also pass CancellationToken.None to Task.Run, so the delegate always runs and the loop does its own cancellation checking. The same fix goes into all three managers. Exceptions will still fault the task, but now the event fires first. Tests should pin down three things: a token cancelled beforehand, a temp-table build that throws, and a normal run. In each case FinishedLoading should be raised.